In the Change Takeoff dialog, when expanding a tree node fails to load its children, the error is only written to debug output. The user sees nothing, and the node stays expanded with no content. The user should be told the load failed and be able to retry by expanding the node again.

In OnTreeViewItemExpanded, any exception from the child load is caught and written to Debug.WriteLine, and then the handler returns. The TreeViewItem stays expanded, apparently empty. Because expansion is what starts the load, the user has no obvious way to trigger it again. That is the real problem, not just the missing message. I'll keep catching rather than rethrowing, since an exception escaping a WPF event handler would take down the dialog. In the catch block I'll set tvi.IsExpanded back to false so the next expand starts a fresh attempt, and then show a warning through DialogHelpers.ShowWarningMessageBox with the exception message and the title "Change Takeoff". That needs a using for the Helpers namespace.

Two edge cases need a look. First, setting IsExpanded to false raises Collapsed, not Expanded, so this shouldn't re-enter the handler. I still need to check whether a collapse handler does anything. Second, I should confirm the load logic doesn't leave a "loaded" marker behind on failure, because that would make the retry a no-op. A test should check that a failing load leaves the node collapsed, shows the warning, and that a second expand calls the loader again.